The shell's local host endpoints, such as clipboard read and write, answer any request and allow every origin. Any web page open in a browser can read or change the clipboard, by fetch or simply by loading an image URL. Only the app's own pages and local programs should get answers.

Right now the listener reads the header block, takes only the request line, and answers with Access-Control-Allow-Origin set to *. Every other header is ignored. So a page from another site can read the reply of a fetch. A no-cors load such as an img tag can still run /host/clipboardWrite even though the page never sees the reply. The app's own pages are file:// pages, which send Origin null and use cors mode for fetch. Local programs usually send neither header. I will keep all the split lines and drop the connection with no reply when any Origin header is not "null" or any Sec-Fetch-Mode header is not "cors". I will also narrow the allow-origin header to null. Header names must match case-insensitively. Checking Origin alone would not stop image loads, which is why I also check the fetch mode.

The test sends raw requests with a plain HttpClient, setting one header at a time. With Origin null the clipboard text comes back. With a foreign Origin the request gets no response and throws HttpRequestException. A no-cors write with text=x also throws. A final read through the normal path must still return the old text, which proves the rejected write never ran.